Form1's reset logic unchecks each win/lose and partner radio button on UC_Spielergebnis18 one by one. That duplicates clearing logic the user control already has. If the control's clearing rules change, the form will drift out of step. The reset should go through the control's own clearing behaviour.

Right now, when Spielwert is set to 0, Form1 reaches into UC_Spielergebnis18 and sets Checked = False on RadioButton1 through 8 and on 13 through 16, one at a time. The control already has Radio_1_8_2_7_4_6_5_3_false and Radio_13_14_15_16_false, which clear those same two groups. Both are Private, so the form can't call them and has to copy the list instead. I'll drop the Private modifier on both, which leaves them at the class default access, and have Form1 call them in place of the twelve assignments. That keeps a single definition of which buttons make up each group.

Order matters a little. The control notes that unchecking a checked partner option fires its CheckedChanged handler. Because Spielwert is already 0, the form's comment says the win/lose and partner handlers only clear at that point. I'll keep the win/lose group cleared before the partner group, in the order the form uses now. A test should reset from a state with buttons from both groups checked, then confirm all twelve are unchecked and the textboxes read 0.